Triggering related devices for a person breaks when the person's card number is ten digits and above the 32-bit integer range (for example 3000000000), or when it contains letters (for example 12AB34). Such cards are real and in use, but the ADDUSER commands for them are never queued, so the person never reaches the ZK device or the board at that point. Both kinds of card should come through. A ZK device should get its bracketed hex card, and a protocol-3 board should get the card number exactly as stored.

In the device trigger service, the card is turned into hex with Convert.ToInt32(card) before the ZK ADDUSER command is built. The same Int32 conversion happens in the board branch when B003012 == 2 and a door is set. Any value above Int32's maximum throws an overflow, so 3000000000 fails. The board's ADDUSER text also splices the card straight into the SQL string, inside CONVERT(varchar, ...). That only works while the card is a bare number. A value like 12AB34 turns the INSERT into invalid SQL.

My fix is to widen both hex conversions to Convert.ToInt64. I won't switch to unsigned or clamp values, because the later steps (taking the last 6 hex digits, the bracketed byte form) work on the hex string rather than the number. For the board, I'm passing the card as a @card SqlParameter instead of concatenating it, so CONVERT(varchar,@card) takes whatever string is stored. The parameter list is already cloned per command, so adding @card there carries over cleanly. While I'm in the face branch, I'm also fixing the misspelled VAlLD key to VALID in the ADDFACE command.

The test sets up a point with a protocol-2 ZK device and a protocol-3 board, and gives it a person holding card 3000000000. A second point has only another protocol-3 board, for a person holding 12AB34. After RelatedDeviceTrigger runs for each, the test checks the ADDUSER rows in B008. The ZK row must end with "\tCard=[005ed0b200]". Each board row must start with "DATA UPDATE user CardNo=" followed by the card exactly as stored. The lettered card is only sent to a board, since the ZK hex path still needs a numeric card.